A Camera that the caller stops referencing is never finalised or closed. The static id-to-Camera registry keeps a strong reference to every wrapper for the life of the process, so the native camera stays open. Dropped cameras should be collected and closed normally, while id lookups still return the same live wrapper.

Right now activeCameras is a static Dictionary<int, Camera>. Every wrapper that gets registered stays reachable from it for as long as the process runs. The GC therefore never sees a dropped Camera as garbage, its finaliser never runs, and the native handle it would close leaks. Keeping the dictionary is still necessary, because notifications carry only an id and have to resolve back to the same object. What needs to change is the strength of the reference. Holding a WeakReference<Camera> per id keeps that mapping without pinning the object. Registration wraps the camera, and GetActiveCamera returns the target from TryGetTarget, or null when the id is missing or the camera has been collected. The doc comments need to say this.

There is an edge case: the entry itself stays behind after collection, and ContainsKey then blocks re-registering that id. Whether close/finalise removes the entry is something I still need to check. Finalisers in this SDK also run later and possibly after the SDK is closed, so they must not throw. The listener's Dispose(false) needs to ignore a failed deregistration, and a test should drop a listener, close the SDK, force a GC, and check that the process survives.